When the application starts with large toolbar icons set, the main window's top area is laid out wrong under .NET: the ladder-input toolbar sits above the menu bar instead of below it, and the rows of bars do not stack properly. Switching icon sizes at run time already gives the right layout, and so does a start with small icons. A start with large icons should look the same: the menu bar on top, the edit and PLC bars side by side in the next row, and the ladder bar in a row below them.

The correction for the tool strip layout currently sits at the end of ChangeToolBarImageSize. It sizes toolBtnCommon, toolBtnPLCOpt and toolBtnLadInput to their tallest item plus padding. If the ladder bar's top lies above the bottom of the common bar, it removes and re-adds mnuXCP and the three bars in order. It then sets a minimum height on the top panel and sets toolStripContainerMain.AutoSize again to force a relayout. It only runs when the image size is actually changed. Under .NET the panel ignores the bars' locations and orders rows by the order in which the bars were added, and that order puts the ladder bar first, above the menu bar, at every start.

At a start with large icons the designer's images are already the large ones. Going by the situation described in the comments, that path does not change any images, so the correction in ChangeToolBarImageSize probably never runs. Under Mono this is harmless, because the bar heights from the designer are kept. Under .NET the rows stay in the added order, with the ladder bar over the menu bar, and the last row is left out of the panel's height. The start with small icons works because it goes through ChangeToolBarImageSize(16).

The fix is to move the whole block out of ChangeToolBarImageSize and into the caller, after the large/small branch, so it runs on every call whatever branch is taken. I could call ChangeToolBarImageSize(32) unconditionally on the large path instead, but that reloads every image for nothing and still keeps the layout fix tied to an image change. It does not belong there. Putting it in the caller also covers the toggle path, since toggling goes through the same method. The comment needs updating to say where the stale heights come from at a large-icon start.

The block has to be safe to repeat. The height computation is idempotent. The reorder only fires while the ladder bar's top lies above the bottom of the common bar, so on a layout that is already correct it does nothing. The MinimumSize is recomputed from the current heights each time. Setting AutoSize to true again is the same trick as before. I should check that nothing else relied on the block running only after an image change.

A test should recreate a large-icon start. It sets the large images through ChangeToolBarImageSize(32) and reorders the panel's controls into the designer order with the ladder bar first. It then sets AppConfig.IsLargeToolBar to 1 and invokes SetToolBarSize, performs the panel layout and pumps messages. It then asserts that the child at the middle of the top row is the menu strip, that the edit bar starts at or below the menu's bottom, that the PLC bar shares the edit bar's top, and that the ladder bar starts at or below the edit bar's bottom. The test should restore the previous setting afterwards.